When the suspicious-operations form opens, the hidden ID label can still hold a value after the grid loads. A save made right after opening would then be sent with a row ID instead of none. Opening the form should leave no row selected, just as Limpiar does.

The hidden label lblIdPreocupSinTran holds the ID of the row loaded from the grid. It is passed as the first argument of the save procedure, so an empty value and a filled one probably mean different things to it. Limpiar already empties the label. During load, however, the form fills cboProducto, resets its index and calls ActualizaGrid, and nothing clears the label afterwards. ActualizaGrid, or a grid event it triggers, probably loads a row and fills the label. If so, a user who opens the form and saves at once would act on an existing row without having chosen it.

I will empty the label in the load routine right after ActualizaGrid, rather than changing ActualizaGrid itself. That routine is probably also called after saves, where its effect on the label still needs a look. I will also update the class summary so it says the label is empty after loading as well as after Limpiar. A test should open the form and check that the label is empty once the grid has loaded. It should also check that saving at that point sends an empty first argument.